The event-category menu page assigns `EventSelector.Selector` with needless parentheses around plain integer literals, as in `(1)`, `(2)` and `(3)`. This adds visual noise. It is part of a wider tidy-up of the client UI pages. Behaviour must stay exactly the same.

Each of the three menu item commands on this page does the same three things. It sets `Settings.Current.QueryEvents` to "1", "2" or "3", sets `EventSelector.Selector` to the matching number, and pushes a new `EventsPage`. The values are written as `(1)`, `(2)` and `(3)`. The parentheses do nothing, so dropping them cannot change what gets assigned. The ordering also stays as it is: the first item sets the selector before the setting, and the other two set the setting first. That inconsistency is harmless to leave here, because this pass is cosmetic only.

Other pages get similar cleanup. These include dropping a temporary before a `switch`, removing a stray brace block, and comparing `Device.RuntimePlatform` against `Device.Android` and `Device.iOS` instead of string literals. I'm keeping this file to the literal fix. No new test is needed beyond confirming that choosing each menu item still opens `EventsPage` with selector and query set to 1, 2 or 3.